The device-listing code casts each result of LibraHardware.FindDevices() to LibraHardware through LINQ, and the file imports System.Linq only for that. The lookup already yields LibraHardware, so the cast is noise. The enumeration should read directly off FindDevices without the redundant conversion.

When the device list fills, the code clears devices.Items and iterates LibraHardware.FindDevices().Cast<LibraHardware>(). For each hardware it hooks ProgressChanged to update the progress bar through the Dispatcher and adds a ComboBoxItem tagged with the hardware. The Cast call is the only reason System.Linq is imported here. FindDevices now probably returns a sequence typed as LibraHardware, so the cast adds nothing. I drop it, loop straight over FindDevices(), and remove the unused using. The foreach still declares LibraHardware, so even with a base-typed element an explicit conversion would still happen per item, just without LINQ.

I still need to confirm FindDevices' return type. If it returns a non-generic IEnumerable, the foreach cast still compiles. I also need to check that nothing else in the file uses LINQ. A test should show the combo box lists the same devices, and that a failure inside FindDevices still reaches the existing try block.